In the playback parsing code, two local arrays have cryptic names: `atss` holds the pieces of a timestamp's time-and-zone portion, and `dts` holds the pieces of an event's date field. A reader has to trace back to their split expressions to learn what they contain. Give them descriptive names so the parsing reads clearly. Parsing behaviour must stay exactly the same.

Right now the timestamp parser splits the text after 'T' on '+' or '-' into `atss`. It parses index 0 as the clock time and takes index 1, up to its first ':', as the hour offset. The sign is decided separately, by whether '+' appears anywhere in `st`. In the event parsing, `commands[6]` is split on '-' into `dts`, and the three parts become year, month and day for `e.date` inside a try that swallows failures. Neither name says what it holds. I'll rename `atss` to `timeParts` and `dts` to `dateParts`, which is what the comments above them already describe.

This is a pure rename. I'm not touching the split characters, the indexing, the sign rule or the empty catch, even though the sign rule and ignoring the offset minutes are questionable; changing them would alter parsing. Each array is used only within its small block, so every use sits right next to its declaration. I still need to check that neither new name collides with another local in the same method's scope, since that would stop it compiling. Any existing parsing tests should pass unchanged. A test with a "+02:00" stamp and a "2020-01-05" date would pin down the unchanged results.